In the product rows, the quantity controls handle the product limit wrongly. When the count reaches the limit, the buy button is disabled, but the plus button stays active, so the quantity can still be pushed past the limit. The row's count now lives in an editable field rather than the old text view, and the handlers still look for the old one. The plus button, not the buy button, should be disabled at the limit and re-enabled when the count drops, so buying stays possible.

Three places work with a row's quantity: `OnPlusButtonClick`, `OnMinusButtonClick` and `SetDisabledPlusButton`. Each finds the count by `Resource.Id.countTextView` and reads it through `GetCount`. At the limit each one toggles `Resource.Id.buyButton`. Plus disables it when `count + 1 == ZenritorConsts.ProductLimit`. Minus re-enables it when `count == ZenritorConsts.ProductLimit`, before the decrement. `SetDisabledPlusButton` disables it when `count == ZenritorConsts.ProductLimit`. The method name already says the plus button is meant, so the buy button is simply the wrong target. The row now shows its count in an edit field, and I expect it to be named `countEditText`, though I still need to check the row layout and the regenerated resource ids to confirm.

The fix is to point all three lookups at `countEditText` and all three toggles at `plusButton`. The comparisons stay as they are. An EditText is a TextView, so `FindViewById<TextView>` and `GetCount` keep working and the generic type needs no change. The comment above the plus check still mentions the buy button and should be corrected to match.

Edge cases: if the user types a number into the field directly, the plus-button state may not match the count until the next tap. I have not handled that here, and it needs a separate look. A test should check four things: tapping plus up to the limit leaves plus disabled and buy enabled; one minus from the limit re-enables plus; a row restored at the limit shows plus disabled; the count is read from the edit field.